Today the SSO sign-in callback signs in whatever account the decrypted sign names and sets whatever session id the request carries. It should only do so when the sign-in server actually holds a ticket under that session id for that same account. Otherwise, neither cookie should be set.

Right now the handler adds the P3P header and decrypts the sign into loginId and returnUrl into url. It then sets the session cookie from sessionId and calls FormsAuthentication.SetAuthCookie for loginId. Nothing ties the session id to the account. I could add more checks on the sign itself, but the sign-in server already keeps account tickets by session id, so asking it is the direct way to tie the two together. Before any cookie is set, I open a SecurityService in a using block and call GetAccountTicket(sessionId). If there is no ticket, or its LoginId differs from loginId, I throw SignException with "无效签名" and the sign. That is probably the path a bad sign already takes.

The comparison ignores case, since login ids probably differ in case between systems. A null ticket has to be checked before reading LoginId. The file needs System, RENLAVIK.Web.DTO and RENLAVIK.Web.Impl imported. Tests should cover three cases. With a matching ticket, both cookies are set and the redirect happens. With no ticket, or a ticket for another account, the handler throws and no cookie is set.